When a UISortingGroup contains another UISortingGroup, the inner group's renderers get sorting orders that collide with the outer group's. The inner subtree should be numbered after the orders already taken, and the outer group should continue after it, so that draw order stays deterministic.

Today, while recursing through its children, UISortingGroup reaches a child that has children of its own and is itself a sorting group. It then calls that group's setSortingIndex with the call's starting `order` instead of the running `tempOrder`. The nested group therefore restarts numbering from where the outer call began. Its renderers probably reuse orders the outer group has already handed out. The outer loop also does not learn how many orders the nested group consumed, so later siblings can overlap again.

The fix is to pass `tempOrder` into the nested call and then read the nested group's `tempOrder` back, so numbering continues past it. I also need to update the comment above that branch. A test should build an outer group with its own renderer, a nested group holding a renderer plus a child renderer, and a later sibling. With a start of 10, it should pin the orders to 11, 12, 13 and 14 with no gaps or repeats.